Spawning an effect prefab that has no child objects crashes the effect tool with an out-of-range exception, both in the path that scales the effect to the player and in the weapon-trail setup. Effects without children should just spawn and play normally, skipping the scaling and trail steps, so designers can use simple single-object prefabs without breaking playback.

After parenting the instantiated effect under _occurrenceTrans, the first spawn path copies the player's localScale onto GetChild(0) without any check. It then tests GetChild(0).GetComponent<XWeaponTrail>() != null && GetChild(0) != null. The null test on the child comes second, so it can never guard anything: GetChild(0) throws on a transform with no children before the comparison is reached. The second spawn path has the same trail condition. Any childless prefab therefore throws, first at the scale assignment and then at the trail check.

I'll guard the scale assignment with childCount > 0. In both trail conditions I'll put childCount > 0 first and drop the useless null comparison, because GetChild either returns a transform or throws. The short-circuit then keeps GetChild(0) from running when there are no children. The alternative of catching the exception is worse, since this is an expected shape of prefab and not an error. With no children there is nothing to scale and no trail, so skipping both matches what the code means to do. The XWeaponTrail setup itself stays as it is. A test should spawn a childless prefab through both paths and expect no exception. It should also spawn a prefab whose first child has XWeaponTrail and confirm the scale is still applied and the trail setup still runs. I should probably scan the rest of the file for other unguarded GetChild(0) calls.